The installer test keeps a local holding the desktop shortcut path, built as a separate step between waiting for the install and the assertions. It is used only once. Inline it into the shortcut assertion so the test reads more directly, with no change to what it checks.

Right now the test waits until a "Launcher logs" directory appears under the install location. Then it builds a String named shortcut from home, "Desktop" and "ValneRia.lnk", and after that runs its assertions. That variable is read exactly once, in the assertion comparing the shortcut's lines against the expected TargetPath and WorkingDirectory entries. Because it is declared ahead of the other assertions, it makes that path look like setup shared by several checks, which it isn't.

I'll move the Path.Combine call into the File.ReadAllLines argument and delete the local. I could keep the variable and move it down next to its use, but a one-use name adds nothing here, so inlining is the simpler choice. Behaviour stays identical: the same path is read, the same two expected lines are compared, and the executable bytes, the lastlogin contents and the WaitForExit(10000) checks keep their order. I should scan the rest of the method for other uses of shortcut, including the finally block. If any exist, they would need adjusting, though none seem likely. No new test is needed, since this only reshapes an existing one.